The check-closing actions for invoices (cross, drop, dropwithmoney, discard and mistake) no longer build. The ware document classes they work with now live in a different namespace, and the document type enumeration has been renamed. This file still refers to the old namespace and the old type names. Closing a ware check must keep working exactly as before. "Drop" must still create a supplier return document, and "dropwithmoney" must still create a write-off document. Each must still be reused when the check is closed again, so this file has to be brought in line with the reorganised library.

Every action class in this file overrides two methods, `IsMustBeMe` and `DoAction`. Both take the source document, fully qualified as `soldaro.store.WareDocument`. Two bodies also set a document type by enum name. `CloserInvoiceActionDrop` sets a new return document to `WareDocument.DocumentType.DocumentReturnInvoice`, and `CloserInvoiceActionDropWithMoney` sets a new drop document to `WareDocument.DocumentType.DocumentDrop`. The domain classes have been moved into `soldaro.shop`. Neighbouring code that used `soldaro.pos.WareDocument`, `WareDocumentsEntry`, `GlobalEvents`, `MoneyIOInternal` and `WareCheck` now uses the `soldaro.shop` names. The type enumeration is now `WareDocument.Types`. So these references point at things that no longer exist.

The fix is to retarget the qualified parameter types to `soldaro.shop.WareDocument` and switch the two type assignments to `WareDocument.Types.VendorReturn` and `WareDocument.Types.Drop`. I keep the full qualification rather than adding an `Imports` line and shortening the signatures. The file already writes these parameters fully qualified, and the overrides must match the abstract signatures on `WareCheckCloser` exactly. That base class sits in the other changed file, and I still need to confirm that its `MustOverride` declarations now use `soldaro.shop.WareDocument`. If they don't, every override here fails with a signature mismatch rather than an unresolved name.

The bodies also use unqualified `WareDocument`, for example `New WareDocument(returnid)` and `Dim dr` for the drop document. They also use `WareCheck` and `Contract` unqualified. These resolve through project-level or file-level imports. I need a look to make sure those imports now bring in `soldaro.shop` and not a stale namespace. Otherwise the source parameter and the locally created document could end up as different types, and assignments like `doc.Warehouse = source.Warehouse` would still compile, but `source.Contract` handling elsewhere might not.

The real risk is behavioural. Both the drop and dropwithmoney actions first query `[dbo].[WareDocuments]` for a document made earlier for this check, so that closing again reuses it. The filter relies on the actionid and sourcecheck written through `SetEx`, and probably also on the stored type. If `Types.VendorReturn` or `Types.Drop` carries a different integer than `DocumentReturnInvoice` or `DocumentDrop` did, new documents are saved with a different type code. That could happen silently. The reuse lookup, any reports, and the posting handlers keyed on the numeric type would then stop matching, and a second document could appear. The invoicer handlers in the other file compare `e.document.Type` against literal 12 and 13, which shows that raw numbers matter here. I'll check the enum definitions and keep the values identical.

Nothing else in this file needs touching. The SQL strings, the comma-separated `wceids` construction, and the scoring in `IsMustBeMe` (such as the `Count - CheckCount + MaterialReturn > 0` test) are untouched. The action IDs and display names also stay the same. Any other closer implementations in the project, and callers that pass a `WareDocument` into these methods, need the same namespace move. The compiler will point to them.

A test should close a check with the drop action and assert two things: the created document's stored type equals the value the old return-invoice type had, and closing the same check again reuses that document instead of creating another. It should do the same for dropwithmoney with the drop type. A build-level check that every closer action still overrides the base signatures covers the rest.